In the step dialog with the pass/fail grid, clicking the grid does nothing. Users cannot tick Pass or Fail for a step or open a measurement cell for editing, and resizing a column or cancelling an edit has no effect. The Check and Uncheck images should also line up reliably with the icon indexes the grid reads, so that a ticked Pass cell is reported as "Pass".

Today the form's designer setup creates axvgBalGrid and sets its size and state, but it never subscribes to any grid events. Whatever the code-behind does on mouse-up, column resize, edit request or edit cancel therefore never runs, and the grid is effectively read-only. I'll wire MouseUpEvent, ColumnWidthChanged and RequestEdit with their specific dalvinexGrid delegate types, and CancelEdit with a plain System.EventHandler. I still need to confirm that axvgBalGrid_MouseUpEvent, axvgBalGrid_ColumnWidthChanged, axvgBalGrid_RequestEdit and axvgBalGrid_CancelEditEvent exist in the code-behind with matching signatures, and write them if they don't.

The image list is currently loaded from one serialized ImageStream, so which picture lands at index 0 depends on that blob. Yet the OK and Skip code now treats icon 0 on the Pass column as "Pass", and InitGridDetails hands ilImageList to the grid expecting 0 = "Check" and 1 = "Uncheck". I could flip the index checks to fit the stream instead, but that would leave the mapping hidden inside an opaque resource. Adding the two images explicitly from ilImageList.Check and ilImageList.Uncheck, in that order, makes the indexes visible, and the existing SetKeyName calls still apply because the images are in place before they run. The resx needs both entries, and the old stream entry probably becomes unused. A test should pin down that marking a step's Pass cell produces "Pass|" on OK, that Fail produces "Fail|", and that cancelling an edit leaves txtEdit hidden.